Some XML doc comments in the BTLx export code put the whole summary text on the same line as the summary tags. This differs from the multi-line style used elsewhere and makes the comments harder to scan and to diff. The summaries should be reformatted to the multi-line form. Their wording must not change, and behaviour must not change.

The single-line summaries sit on BrickAsPartProviderArgs, BtlxCutsManager and PartType in the BTLx namespaces. In the part-processing helper, CreateBeamPart has one too. Each one has the opening tag, the sentence and the closing tag on a single line. I want the opening tag on its own line, the sentence on the next line, and the closing tag on the line after that. The sentence text stays word for word, because these comments appear in IntelliSense and the meaning should not drift. Since only comments change, nothing compiles differently.

I considered leaving them as they are, or switching to plain // comments. The first keeps the style inconsistent. The second would drop them from the generated documentation. The same pattern probably appears in other files in these namespaces, so I'll search for the single-line summary form across the project and fix those in the same pass. No test is needed beyond the build still succeeding and, if the project produces the XML documentation file, that file still containing the same summaries.